The installer pages log errors through the external GP.Common library and read their settings through a class called Default. The installer should build and run on its own, without that library, and its settings should come from the project's own application settings. This covers the SQL script placeholders, the default currency and the minimum Dynamics GP build numbers. Logging, error dialogs and check behaviour must stay the same. Without this the installer is tied to a separate assembly it should not need, and its settings are hard to reach from tests.

Page2 currently imports GP.Common and calls GP.Common.Common.Log in every catch block: Init, btDoChecks_Click, SqlServerAgentRunning, CheckCurrency and CheckCompanyValidation. Each block then builds a message from the exception text and its inner exception and shows it in a MessageBox. CheckCurrency fills the system database name, the trimmed company database name and the default currency into a SQL script. It takes the placeholder names and the currency value from GPInstaller.Default. CheckCompanyValidation calls int.Parse on Default.Build2010, Build2013 and Build2015 to get the minimum builds.

The need is to remove the installer's dependency on the GP.Common assembly and to read settings from one consistent place. Settings are reached two ways today: a fully qualified GPInstaller.Default in one method and a bare Default in another. Both point at a settings holder that is probably not the project's generated Properties.Settings class. I want every read to go through Properties.Settings.Default, so there is one source and the settings designer owns the values. For logging, I want a Common class inside the GPInstaller namespace with the same Log(string, Exception) signature. Then each call site shortens to Common.Log and the using GP.Common directive goes away. Page1 and Page3 make the same logging calls and need the same treatment.

I could keep a thin Default wrapper that forwards to Properties.Settings.Default. That would make this file a smaller edit, but it keeps two names for the same values, and the bare Default form is unclear to a reader. Writing Properties.Settings.Default explicitly is longer but leaves no doubt. I am also leaving the error-handling shape alone: the same log tag strings, message building and dialogs. This is only a dependency change.

One detail needs care. The installer has a folder enum with a member named Common, and I am adding System and Production aliases to it. Those names are scoped to the enum, so a bare Common.Log in a page class should resolve to the logging class rather than the enum member. I still want to confirm that nothing at namespace level named Common or System shadows them. The System alias must also not disturb the using System directives. Page2 also has a Page1FormData-style object behind _formData, and that type needs to exist in the project with SystemDatabase and the other properties the pages read.

Behaviour at the edges stays the same only if the settings exist under identical names: SYSDBNAME_PLC, COMPANYDBNAME_PLC, DefaultCurrency_PLC, DefaultCurrency, Build2010, Build2013 and Build2015. A missing or non-numeric build value still throws inside the try block, is logged and shown, and fails the check. An empty placeholder setting would make string.Replace throw on an empty oldValue. That would surface through the same catch in CheckCurrency, so the settings file must hold real values.

The generated settings class is internal, so the test project needs InternalsVisibleTo for GPInstaller.Tests. A test should assert that each of the three build settings parses as an integer. It should also check that the placeholder settings are non-empty and distinct, and that replacing them in a sample script gives the expected system, company and currency text, including the trimming of the company name. A further check that Common.Log writes without throwing for an exception with and without an inner exception would pin the logging swap.